The status event handler converts its event arguments to status data once, then casts the raw arguments again when forwarding the event. The step-counter method also keeps a one-use copy of the event type. Remove this duplication without changing which events are forwarded or how the counters update.

In the handler that forwards status events, the call to FireStatusEvent casts eArgs to StatusEventData again, even though the handler already holds the converted value in the local data. The second cast is redundant and could drift from the value the rest of the handler uses, so I'll pass data instead. Before I do, I need to check how data is produced. If it comes from an "as" conversion, a wrong argument type would now be forwarded as null instead of failing at the hard cast. That difference should be understood rather than accidentally introduced.

In the step-counter method, eventType only copies sed.EventType for the single comparison against STATUS_EVENT_TYPE_WORK_COMPLETE, so I'll compare sed.EventType directly. The early return for other event types stays the same. A test should confirm that every status event is still forwarded with the same payload, and that only work-complete events with Success or InProcess status move the counters.